The New page of the File backstage lists the wrong templates. With the Viewer filter checked, it does not offer the viewer templates. The Analysis and Editors filters can come up empty even when they are checked, apparently because their buttons are not currently on screen. Separately, reopening the Recent tab drops the files opened this session and any pins just set. The file also needs to build against the current template and view types.

The template list is built from three toggle buttons. The analysis and editor branches test `tsbAnalysis.Visible` and `tsbEditors.Visible`. For a ToolStripItem, `Visible` reads true only when the item is actually displayed, so it depends on whether the parent strip is showing. When the page is built while the strip is hidden, a button that is enabled and checked reads as false, and its templates are skipped. `Available` reports the item's own setting regardless of the parent, and that is the state I want here.

The viewer branch calls `AddTemplates(DocType.Results)`. That probably does not match the type the viewer templates now carry, so I am switching it to `DocType.Viewer`. In `AddTemplates`, `template.Views` now yields `DranoNo.Views.ViewInfo` entries rather than `IView`, so the local variable needs the new type. I am also tidying the using list: the Explorers, Ribbon and `FileTreeView` alias lines go, and `DranoNo.Licensing` comes in. I still need to check which code elsewhere in the partial class relies on it.

`SetupRecentTab` clears and reloads the places and documents from stored settings. Anything added or pinned this session only exists in the lists on screen, so the reload wipes it. I will call `SaveMruSettings()` first so the stored lists match what is shown. I considered merging the lists in memory, but saving first keeps a single source of truth. A test should pin an entry, rebuild the Recent tab and check that the pin survives. It should also check that a checked Editors button with its strip hidden still lists the editor templates.